The mapping loader and the XML generator use meaningless placeholder names such as xml2, dr1, dr2, XSDPath1 and XSDPath3. The legal-entity loop also reuses "individual" names. The code is hard to read and review. These should become descriptive names, with behaviour left exactly the same.

FunPubGetParentMappings loads XML_MappingNew.xml and projects each "Parent" descendant into a ClsParentMapping. It reads the Tag attribute and the QueryId attribute, falling back to "0" when the trimmed value is empty. It then builds the child list through FunPriGetChildMappingsFromXElement. The range variable is called xml2, which says nothing about what it holds. I want to rename it to xParent so the query reads as iterating parent elements. This is a pure rename within one LINQ expression, so the parsing, the empty-QueryId fallback and the child-mapping call stay identical.

The same cleanup belongs in the generator. XSDPath1 and XSDPath3 become XSDPathSecondary and XSDPathEnumTypes. The loop variables dr1 and dr2 become drInd and drLegal. In the legal-entity loop, the copy-pasted individualArr and msIndividual become legalArr and msLegal. Each of those names is local to its own block, so nothing collides. Every later use of the renamed path variables in that method must be updated too, or the build breaks. A regression check should confirm that the generated XML and the schema validation produce the same output as before.